The generated config accessor classes under Third.Config refer to framework types by partial names: System.InvalidOperationException, System.Diagnostics.DebuggerBrowsable and System.Collections.Generic.IEnumerable. If anything named System is in scope where these classes are nested, those names resolve to the wrong place and the accessors stop compiling. A config section called System, for example, would probably become such a nested class. The accessors should compile no matter what names their enclosing classes or namespaces use. Typed reads, parse failures, candidate lists and debugger display must behave exactly as they do today.

Each accessor class in this file follows the same pattern. Value reads the store through Cytaria.Config.Config.Util.GetValue(Key), and Item fetches the item and carries a DebuggerBrowsable(Never) attribute. Enum-backed settings such as Enable (ToggleState) and Format (IpOutputFormat) also expose Candidates as an IEnumerable<string> taken from Item.Candidates. Their TypeValue calls TryParse and throws InvalidOperationException with "No typed value for " plus Value when parsing fails. All of the framework references in these members are written as System.Something, with no global qualifier.

The cause is how C# resolves names. An unqualified System is looked up from the innermost scope outward. These classes sit deep inside Third.Config, in chains like General.IOMode.IoTerminal_2in1outQL.Ip.Input.Ndi.R1. A type or namespace named System anywhere along that chain would therefore win over the framework root. The most likely source is a config path segment that happens to be called System. Then System.InvalidOperationException or System.Diagnostics.DebuggerBrowsableState would fail to resolve, or would bind to something unrelated. The code doesn't break today only because no enclosing scope uses that name. That is luck, not a guarantee, because the hierarchy follows whatever config keys exist.

I could add using directives or aliases at the top of the file, but that gives no protection: an alias is still looked up through the same nested scopes and can still be shadowed. I could also rename config sections to avoid System, but that pushes a hidden rule onto whoever defines the config tree. Prefixing every framework reference with global:: is the one form that always resolves from the root. It also changes nothing at runtime, because the attribute, the exception type and the collection interface stay the same types.

The change has to be applied consistently. Every DebuggerBrowsable attribute and its DebuggerBrowsableState argument, every Candidates declaration, and every TypeValue throw gets the prefix. That covers both the expression-bodied forms and the older get { return ... } forms used in some SourceName classes. The related partial-class files need the same treatment: the _table dictionaries use System.Collections.Generic.Dictionary, and their TypeValue throws InvalidOperationException too. Whatever emits these files probably needs the same fix so that regenerated files do not slip back.

I am leaving some references unchanged here. Cytaria.Config.Config.Util, Cytaria.Config.Item, the bare enum names ToggleState and IpOutputFormat, and String in the _table declarations keep their current form. Cytaria could in principle be shadowed the same way, so it probably deserves a look later. For now, System is the name most likely to collide with a config section. The TryParse behaviour does not change. Its comments say key is set to On (or NDI) even when parsing fails, and that the match is exact. The exception message also still reads Value a second time, as before.

A test should define a type or namespace named System somewhere inside the Third.Config nesting and check that the accessors still compile. It should also pin down behaviour. TypeValue should still throw InvalidOperationException with the "No typed value for " prefix for text that is not in _table, such as "on" for Enable or anything other than "NDI" for Format. It should return On, Off or NDI for exact matches. Finally, Item should still carry DebuggerBrowsableState.Never, checked by reflection on the property.